The profile update endpoint should only change the caller's own profile, and only when the caller is logged in. Today the tests don't check what happens without a token, with another user's token, or with a blank password. We want anonymous requests rejected as unauthorized, another user's request rejected as forbidden, and a null MatKhau refused so the stored password is never cleared.

The profile tests cover the happy path: a logged-in user posts their record and the name and MD5 password are saved. They also check that an anonymous caller of profile/info gets no Email back. The update handler probably takes the posted record as it is, with no check that a caller exists or owns the record, and it probably writes a null MatKhau straight into the row. The same pass adds unauthorized checks to the menu, unit, staff-search, HRM import, upload and customer endpoints, and I expect all of those to be guarded the same way.

I'll keep the checks in the existing tests and reuse their records instead of writing new fixtures. In the update test, I set MatKhau to null, post with the owner's token, expect InternalServerError, and confirm the stored hash still equals the hash of "moi". In the second test, I change Ten and post with no token, expecting Unauthorized. Then I insert a fresh user through NguoiDungsListTests.Mail(), post the same record with that user's token, and expect Forbidden. Last, I check that Ten is still "Hồ sơ", so neither rejected request wrote anything.